The importer counts how many sub-family and category fields (sub-family and categories 1 to 4) are mandatory and still need a value. It decides this by comparing each user behaviour setting against the bare number 1. That literal hides what "mandatory" means here and can drift from the setting's defined values. The check should read against the named usage setting for "always". Counting behaviour should stay exactly as it is today.

Right now the counting block checks USous_Famille, UCategorie1, UCategorie2, UCategorie3 and UCategorie4 on Parametre.CurrentUser.Params.Comportement against the literal 1. When a field is configured that way and `_AModifier` reports that the matching No_ field on stModele does not need modifying, it increments nbre. The 1 is meant to mean "the field is always used". Nothing at the call site says so, and a reader has to know the encoding of these settings. PreParamsComportement.TypeUtilisation already names these states, so I want to compare against `(int)PreParamsComportement.TypeUtilisation.Toujours`. The settings are stored as int, so the cast is needed. I'm not changing their type, because that would ripple into every place that reads or persists them.

This only keeps behaviour the same if Toujours really equals 1 in that enum. I still need to confirm that before relying on it. The `_AModifier` half of each condition and the increment stay exactly as they are. Other parts of the file may compare these same settings against raw numbers, and those are worth a look for consistency. A test should set each U* setting to Toujours and to other values, and vary whether `_AModifier` returns true or false. It should then assert that nbre matches the current counts.